The PCC summary tab never shows any data. The notary and month pickers and the gmina list are set up, but the grid stays empty, and it does not change when the month or notary changes. Users need to see, for the selected month and notary, the PCC tax amounts by gmina, shown as a gmina name, with the repertorium numbers. This lets them check the figures before printing or exporting.

At the moment the constructor fills pccGminaCB and sets pccMiesiacDTP to the previous month, but nothing ever loads rows into zestPCC2DGV. Its columns are also bound to property names ("Gmina", "Kwota", "NumeryRep") that probably don't match what GetPCC returns. I'll add a method that reads the selected UslugodawcaDaneLite from pccNotariuszCB and returns early when nothing is selected. It calls GetPCC with the chosen month and IdUslugodawcy and binds the resulting DataTable. GetPCC returns a gmina id (id_edgminy_pcc) rather than a name. So I rename the second column to "kwota" and add a "gmina" column. For each row I resolve the XPTerc through NotarisXDB.Session. If the lookup returns null, the cell gets an empty string, so a missing TERC entry doesn't throw.

The grid definition has to change to match. Its columns become gmina, kwota and numer_repertorium, which I'm assuming is what GetPCC names that column. The grid also gets VirtualMode = true so the existing CellValueNeeded handler can still fill Lp. zestSD2DGV needs the same VirtualMode fix for its handler. I'll hook ValueChanged and SelectedIndexChanged so the grid reloads, then call the method once at startup. A test should check that changing the month or notary refreshes the rows, that unknown gmina ids show blank, and that Lp still numbers the rows.